On a machine with a comma-decimal culture such as German, closing a position with a fractional size like 2.5 prefills the wrong size to close. The close dialog should show the position's actual size, whatever the user's regional settings are.

In ClosePosition, the quantity string from `_closePosition.Quantity` goes through `decimal.TryParse` with the current thread culture. That string is probably always written with a dot, so under de-DE "2.5" either fails to parse or reads the dot as a group separator. The result is then `Math.Abs`'d and added to `numericUpDownVol.Maximum`, so both the maximum and the default value come out wrong. `CumVolume` is also built with culture-sensitive `ToString()`, which writes a comma that the next parse would misread. I'll parse with `NumberStyles.Number` and `CultureInfo.InvariantCulture`, and format `CumVolume` invariantly too. Setting the culture for the whole thread instead would also change what the user sees.

The edit-position summary parses the same quantity string with `decimal.TryParse`, so it needs the same invariant parse. Its display formatting with `ToString("G20")` stays culture-aware, so German users still see "2,5". A test should open a 2.5 position under de-DE and assert that `numericUpDownVol` is 2.5 and the summary size ends with " 2,5". To do that, the `NewPosition` helper needs to take a size.